Callers can only look up icons in a spin result's view reels by passing an explicit list of icon ids. When the wanted icons are defined by a rule, such as a range or a category, they must first gather the ids themselves. A lookup that accepts a predicate on the icon id is wanted instead.

Right now the spin result extensions offer FindIcons taking an IEnumerable<int> of icon ids. It wraps viewReels.Find(icons) in a new List<IconIndex>. Any caller whose notion of "which icons" is a condition has to turn that condition into concrete ids first, and probably repeats that work in several places. I want an overload that takes a Func<int, bool>. Rather than duplicate the position-finding logic that viewReels.Find already has, I can flatten viewReels with SelectMany, filter the ids with the predicate, apply Distinct, and pass the result to the existing overload. That keeps a single path for building IconIndex results and needs the System and System.Linq usings.

Distinct matters so the id list passed on stays small. Whether repeated ids would also produce duplicate positions depends on how Find treats its input, and that still needs a look. Having both an IEnumerable<int> overload and a Func<int, bool> overload could in principle make a lambda argument ambiguous, but a lambda cannot convert to IEnumerable<int>, so it should resolve fine. A test should check that the predicate version returns the same positions as passing the matching ids directly. It should also return an empty list when nothing matches.